When curieOnly is false, ExpandRDFaCuries treats each space-delimited value as a plain or relative URI. So rel and rev values such as bare XHTML terms are resolved against the base URI instead of being read as XHTML terms or CURIEs. Each token should be expanded the way RDFa intends for those attributes.

ExpandRDFaCuries splits the value on single spaces and calls ExpandRDFaUri for each token. It passes RDFaUriMode.Curie when curieOnly is true and RDFaUriMode.Uri otherwise. The non-CURIE path is in practice used for rel and rev. In those attributes a bare token is an XHTML term, or the token is a CURIE or an absolute URI, never a relative URI. Handling such tokens in Uri mode probably turns them into relative references off baseUri, which produces the wrong predicates.

The fix is to pass RDFaUriMode.XhtmlOrCurie in the false branch and leave the Curie branch alone. I also want the doc comment for curieOnly to say what false now means. How ExpandRDFaUri treats XhtmlOrCurie still needs a look, in particular for absolute URIs and unknown terms. Splitting on single spaces stays as it is, so repeated spaces still produce empty tokens.

A test should pin down that a bare term like "next" expands to the XHTML vocabulary. It should also check that a prefixed CURIE still expands through namespaces.